Several calculator entry tests each repeat the same five-line sequence: open the calculator menu item, pick the family in the type selector, confirm, and grab the calculator window. The copies are hard to keep in step when the UI changes. The tests should share one way of opening a calculator, with unchanged test behaviour.

Right now the partial CalculatorEntryTests class holds the same steps in several places: Issue32_EmptyGridCount_IsRefusedAndComputesNothing, Issue26_RowLiesInsideItsGroup and the Calc helper. Each one clicks Main.ToolStripDropDownButtonCalc.DropDownItems(Menu), takes the single SelType MDI child, selects the ListView1 item whose second subitem matches Family, clicks BtnOK, and then looks up the single Calc child. I'll move this into one private Open(Menu, Family) function that returns the Calc. It has to run inside the caller's Dialogs.Run lambda, just as the inline code does now. It should not wrap its own Dialogs.Run, because each caller goes on working with the window within the same run, for example clicking BtnCompDemo and BtnCompOK, setting ActiveControl, or typing entries.

The Calc helper can't be reused for this, since it always types entries and presses OK, while Issue32 and Issue26 only need the window open. The selection loop keeps the same semantics, deselecting every non-matching item. Behaviour should not change, so the existing theories are the check. Each InlineData case should still pass unchanged, and no new assertions are needed.